The StartDate and EndDate getters in GuiBas copy the selected entry's period string into a local, parse it into another local, and then return that. This is more verbose than it needs to be. Tidy both getters so they read directly, with behaviour left exactly as it is.

Both getters first check ReportEntries.Count. If there are no entries, StartDate returns DateTime.Now.AddMonths(-1) and EndDate returns DateTime.Now. Otherwise each getter stores CurrentSelected.PeriodStart or PeriodEnd in a local string, parses that with DateTime.Parse into a local DateTime, and returns it. Neither temporary adds any meaning, and the name PDate does not follow the usual local naming style. Returning the parse result directly makes each getter one line after the guard. The comment above already says the strings are parsed with DateTime.Parse, so it stays accurate.

This is purely a cleanup, so I keep DateTime.Parse and don't switch to TryParse or a culture-specific parse. Changing that would change how bad or locale-dependent strings are handled, which is outside this task. The empty-list defaults stay as they are. Existing behaviour carries over unchanged: a null CurrentSelected still throws, and so does an unparseable period string. A test only needs to confirm that both empty-list defaults hold and that a known period string still parses to the same DateTime.